The match-3 board has no visible outline. Playable slots sit on nothing, so players cannot easily see where the board ends or where holes in the layout are, and irregular level shapes read poorly. A tile should sit under every playable slot, and it should draw a border on each side that faces the edge of the board or a hole, so the board's shape is outlined. Separately, when the board runs out of moves and reshuffles, it does so without saying why. The player should see a "no moves" message while the reshuffle happens.

Today M3Board builds its slot grid in the setup routine and then walks the grid, but nothing is drawn underneath the slots. I want a back tile under each slot whose `NonEmpty` is true, with its four border lines switched on wherever the neighbouring cell is not playable. I'll write a small helper that treats a neighbour as playable only if `GetSlot` returns a slot and that slot is `NonEmpty`. That helper has to return false when the coordinates run off the grid. Since `GetSlot` probably returns null there, edge cells get their outer lines for free. Holes count as unplayable, so they are outlined too. Corners are probably handled by the BackTile component from its line flags; that still needs a check.

I'll put all tiles under one child object, "Back Tiles", held in a field, and destroy it before rebuilding so that reloading a level doesn't stack old tiles. Building them from the grid, rather than from the slot objects, keeps the tile names predictable ("Back Tile x,y") and positions them with `GetCellPosition`. I'll lay them right after the slots are set up and before the per-cell loop that follows. The tiles sit under the board, so the test harness's scene dump needs to keep listing the board's other children and skip only the M3Slot children.

For the no-moves case, `RefreshSlots` is entered with `invert` false when the board is stuck and reshuffles. I'll call `ObjectiveController.Main.NoMovesBanner()` only in that case, not on the inverted pass.

Tests should check that the hole and its neighbour are outlined correctly: a tile exists at 0,0 with its bottom line and top-left corner on, no tile at 0,1, tile 1,1 has a left line but no top line, and 0,0 has no bottom-right corner. They should also check that the no-moves popup message is active after a stuck board reshuffles.